When amending and the commit message box already holds text, the app asks whether to replace it with the previous commit's message. Answering "Yes" currently keeps the existing text and "No" loads the old message. That is backwards. Confirming should replace the text, and declining should leave it alone.

In the amend path, the code loads `commitDetails` from `Repo.Handler.GetLatestCommitDetails`. It then checks whether `CommitMessage` is non-null with non-blank trimmed text and whether `NotificationsManager.ShowNotificationDialogWithYesConfirmation` with `ConfirmReplaceCommitTextTitle`/`ConfirmReplaceCommitTextMsg` returns true. If all of that holds, it takes the branch that, per the comment, returns without loading the previous commit. The dialog asks whether to replace the text, so a "Yes" (presumably true) currently triggers the early return. The answer is inverted.

The smallest fix is to negate the dialog result, so the early return happens only when the user declines. I'm not swapping the message strings to ask "keep?" instead, because the message resources probably serve other places. I'll also reword the comment so it says "declines replacing". The short-circuit order stays as it is, so with empty or whitespace-only text no dialog appears and the previous commit loads. Tests should cover three cases. Yes loads the previous message. No leaves `CommitMessage`, `Author`, `_origAuthor` and `SignOff` untouched. Blank text skips the prompt.